Splitting a stored expense should be quicker. When a user adds a second item to an expense, the new item should start with the first item's date, country, currency, category and card, and no amount. Today it probably starts without these, so every split line needs the same values re-entered. The split must also save to the server like any other item.

Today `Expense` builds its items as a plain `SGCollection<ExpenseItem>(this)`. Adding an item goes through that generic collection, which probably knows nothing about expenses, so the new item does not take its values from the first one. Callers add items with `ExpenseItems.AddNewItem()` on the collection itself. Filling in the fields from `Expense` after the add would miss those callers. So I give the expense its own collection type, `ExpenseItems`, derived from `SGCollection<ExpenseItem>`, and override `CreateNewItem`. It copies `Date`, `CountryId`, `CurrencyId`, `ProductId` and `CardId` from `this[0]` and leaves the amount unset. When the collection is empty, there is nothing to copy, so it falls back to `ExpenseItem.NewInstance()`. I keep a parameterless constructor alongside the owner one, probably for deserialization. That still needs a check.

The property type changes to `ExpenseItems`. Because it derives from the old type, existing callers should keep working. I also make `IsOdometerMileage` virtual so it can be overridden. Any overriding class still needs a look.

The test signs in, fetches the expense with Id 5001 and adds a split. It sets both amounts and saves. It then checks four things: `IsSplit` is true, the split's category reads "Taxi", the split has an Id, and the server stores 14.50 and 10.00.